The fields of the disk-id-and-path record in Misc are named jni and jnj. These names say nothing, so every call site that builds a folder tabble or a database-format file reference is easy to get wrong. The fields should carry readable names that say which one is the disk id and which one is the database-format path.

Right now the Misc.diskIdAndPathInDbFormat record exposes its two parts as jni and jnj. Callers have to remember that jni is the disk id and jnj is the partial path in database format. The argument order also flips between constructors. logicalFolderShortcut takes (jni, jnj, owner, fullPath), while fileInDbFormat takes (jnj, jni, isDir). That mismatch is exactly where a swap would go unnoticed. I'm renaming the fields to diskId and pathInDbFormat. Wrapping them in accessor helpers would be the other option, but a helper just repeats the confusion one layer down.

This is a pure rename, so behaviour has to stay identical. Every reader has to move with it: the folder-ancestor Invoke here, the other mainRec closures, the drop and ct conversions, and wndInvisible's drive-detected and label code. The compiler will flag any I miss. A test should build a folder tabble and a fileInDbFormat from one known path and check that the disk id and the partial path land in the same slots as before.